Dragging an object that has no clamp set is broken. Instead of following the finger freely along its drag axis, it gets held to stale bounds. Those bounds are whatever an earlier clamped object left behind, or 0 on both ends if nothing clamped was dragged before. An unclamped draggable should move as far as the finger takes it, whatever was dragged before it. A camera test should prove this: drag a free object after a clamped one and check that it follows the finger past the old clamp.

When the camera starts a drag, it reads `direction` and `IneedToKnowIfYouLetGo` from the object's `IcanBeDragged`. It only loads the per-axis min/max clamp values when `IGotClamped` is set. If that flag is off, the clamp fields keep their old values. As the existing comment says, those are either the previous object's limits or the initial 0/0, which pins the object at 0. So an unclamped crate dragged right after the clamped block stays inside the block's range. I could add an explicit "is clamped" branch in the drag update. It is simpler to reset all six clamp fields to negative and positive infinity at grab time, right after reading the component, and before the direction-specific loading that may overwrite them. That makes "no clamp" mean unbounded with no extra checks in the update path. The comment describing the clamp behaviour also needs updating to match.

The test builds a crate tagged Dragable with `IcanBeDragged` and no clamp, at x 1.5 near the block. The block's clamp spans 1.5 to 2.5. The test drags the crate 300 pixels left, after the block's drag has already loaded those limits. It then asserts that the crate's x lands between 0.3 and 1.2. That is below the block's minimum, so stale clamps would fail the test, and the window still allows for imprecise finger tracking. The crate sits at y 2.2 so the tap probably hits the crate and not the block.